Several stream edge cases in the library fail. `CloneableMemoryStream` refuses to seek to exactly its length, so an empty stream can't be seeked at all. Reading at or past the end should return 0 instead of throwing. `RandomAccessBufferedStream` handed a backing stream whose position isn't 0 can return bytes from the wrong place. A zero-length `WRIT` command in a backpatch stream should be harmless. These are ordinary situations for stream consumers, and the tests should pin the correct behaviour down.

Right now `CloneableMemoryStream.Seek` rejects `seekpos >= Length`, so seeking to the end throws, and on an empty array even `Seek(0, Begin)` throws. Its `Read` clamps `count` to `Length - _position`. When the position is past the end that makes `count` negative, and `BlockCopy` throws. `Position` itself accepts any value, so that state can be reached. I want seeks allowed up to and including `Length`, only beyond it rejected, and any non-positive clamped count to return 0. The existing test expecting `Seek(6, Begin)` to throw on a six-byte stream becomes `Seek(0, End)` returning 6. I also want an empty-array `Seek(0, Begin)` returning 0, and `Seek(7, Begin)` throwing.

In `RandomAccessBufferedStream`, `_backingposition` is a cache used to skip the seek when the backing stream is already at the block start. It isn't set from the backing stream in the constructor, and it isn't advanced after `_backing.Read`. So if the caller passes a stream at position 50, the first block at offset 0 probably matches the default cached value and is read from 50. After a read, the cache is also stale. I prefer keeping the seek-skipping and making the cache honest over always seeking: initialise it from `backing.Position` and add the bytes read. The `amt == 0` guard becomes `amt <= 0` for the same past-end reasoning. The test builds a `MemoryStream` at position 50 and expects the first three bytes of data.

For backpatching, I'll slip a `WRIT` of length 0 into the reassembly test. That probably exercises a zero-count read at the stream end and should leave the output unchanged.